In the updater, the Unix timestamps for the update start and end are each computed through a throwaway temporary (t and t2) before being cast to int. The intermediates add noise and an extra name. Each timestamp should be a single direct expression, with behaviour unchanged.

Right now, when the update start time isn't taken from the other branch, the code subtracts the 1970-01-01 epoch from DateTime.UtcNow, stores the TimeSpan in a local t, and then assigns (int)t.TotalSeconds to this.updateStartTime. After updateFiles returns, it does the same thing with a second local t2 to get updateEnd. Those locals exist only to be read once. The second one had to be named t2, probably so it wouldn't collide with t in the same method scope. That makes the intent look more involved than it is.

I'll fold each one into a single parenthesised expression so the cast applies to TotalSeconds of the subtraction. The operator precedence has to stay exactly like that: the cast must apply to TotalSeconds, not to the DateTime difference. Both values remain int seconds since the epoch in UTC, so truncation and any later use of updateStartTime and updateEnd behave the same. Before dropping t and t2, I still need to check that nothing later in the method reads them. A test would only need to confirm that the timestamps still match the current Unix time in seconds.